Exporting to Excel misbehaves in three ways. Adding a worksheet reports failure when it succeeded and success when it failed. A failed save is only logged, and the export then tries to open a file that was never written. Each export also leaves an empty file in the temp folder. Callers need a truthful result, nothing opened after a failed save, and no leftover temp files.

The sheet-adding method calls book.Worksheets.Add(sheetName) and returns true when the sheet is null and false otherwise, which is backwards. Any caller that branches on it acts on the wrong case, so I swap the two returns. SaveExcel is void. Its catch logs "保存excel时报错" and returns, so DoExportExcel cannot tell the save failed and goes straight on to OpenCurExcel(_strExcelPath). I make SaveExcel return a bool, false from the catch and true after a successful save, and have DoExportExcel open the file only on true. That is lighter than rethrowing, which would turn a logged failure into a crash, and it keeps the order where the file is edited, then saved, then opened. The comment in the catch should then describe the new behaviour.

In the temp-file helper, Path.GetTempFileName() creates an empty file on disk. The real output name comes from the GUID loop in the temp folder, so that empty file is probably never used and piles up with every export. I delete it right away. I still need to check that temppath is not used after this point. Tests should pin down three things: a successful add returns true, a save that throws means nothing gets opened, and an export leaves no extra empty file in the temp folder.